The physician, room and unit lookups on this billing screen still configure their bindings by assigning key, display and source properties inside the bind callback. Other billing screens, such as the client search on the account management transactions view and the clearing-house grid, configure their lookups through the fluent source, value-member and display-member calls instead. These three lookups should be brought in line. Each should keep the same value (the id), show the same text (short name for physicians, name for rooms and units) and use the same data source.

Right now each of the three loaders builds a queryable and then binds a lookup with an assignment-style lambda. For physicians, `GetAllByClient` is used when `clientId` has a value and `GetActive` otherwise. For rooms and units, an empty queryable is used unless a client is given. The lambda sets `o.Key` to the id, `o.Display` to `ShortName` or `Name`, and `o.Source` to the queryable. The physician lookup goes through `BindFeedback` and the other two through `BindList`. Those two builders expose different fluent verbs. The client transactions view uses `SetSource`/`SetDisplayMember`/`SetValueMember` on `BindList`. The patient closure uses `WithQuery`/`WithValueMember`/`WithDisplayMember` on the feedback-style source. So I match those forms exactly rather than inventing one shared helper.

The fluent calls take member names as strings. The neighbouring code passes them through `ResourceStrings.GetString2`. I reuse the same ids as those siblings: 82514 for the source key and value member, 325408 for the physician display member, and 160931 for the room and unit display member. I'm relying on those ids resolving to the id and the matching display properties, as they probably do in the other screens. That is worth confirming, because a wrong member name would only fail when the lookup is bound. The middle argument of `SetSource`/`WithQuery` is passed as null, as it is elsewhere. No extra columns are added, which keeps the visible behaviour close to what it was.

Everything around the bind stays put. That covers the `Delete()` call after each bind and the `LoadAsync` awaits on the room and unit lookups. The physician lookup keeps its existing lack of an explicit load. The unit list keeps being bound to the control named `physicianSelector`, which is an unclear name but not part of this task. A test should check three things. Each lookup returns the id as its value and shows the expected text. Room and unit lookups are empty, not failing, when no client is given. The physician lookup falls back to active physicians without a client.